The first ammo slot and the first quickslot in the GearSlot enum are getting new names. The slot-topology helpers still use the old names and will no longer compile. They need to follow the rename and keep working exactly as before.

Today AmmoSlot maps a zero-based number to a slot by adding it to the integer value of GearSlot.Ammo1. IsAmmoSlot treats everything from Ammo1 through Ammo3 inclusive as ammo. Both rely on the ammo members being contiguous and in order. The enum is probably renaming Ammo1 to Ammo and QuickSlot1 to Quick1. So I only swap the base name here. The arithmetic and the upper bound, Ammo3, stay the same. I still need to confirm that the renamed member keeps its position, and that Ammo2 still sits between it and Ammo3. I could keep an Ammo1 alias in the enum instead, but two names for one value would make these range checks harder to read. The doc comment still says 0 gives Ammo1, so it is now stale wording.

The UI code that compares slot kinds with >= against the first quickslot needs the same rename. It also depends on the quickslot kinds, and the kinds after them, coming after every other kind in the ordering. A test should check that AmmoSlot(0) is the first ammo slot and AmmoSlot(2) is Ammo3. It should check that IsAmmoSlot is true for all three ammo slots and false for the members on either side of them. It should also check that the first quickslot still compares greater than the equipment kinds.